Each attachment wrapper in the API client reports the same three failure outcomes under different status names. The lap-markers wrapper uses long underscore names such as Failed_During_File_Upload, while the brake-disc, job-list-category and lap-track-status-marker wrappers each have their own spellings. Code that checks results or decides whether to retry therefore has to know every variant for each entity type. The wanted outcome is one shared vocabulary across all wrappers: FailedToAdd when the prepare step fails, FailedToUpload when the upload fails, and FailedToUpdateServerStatus when the final state update fails. Behaviour otherwise stays the same.

The lap-markers attachment flow has three steps. A POST prepares the attachment and returns an ApiAddAttachedFileResponse. The file is uploaded to the Url in that response through NetworkFunctions.UploadFileWithProgressAndCompressionAsync. A PUT through UpdateLapMarkersEventObjectAttachment then sets ServerAttachedFileState. Each step has its own failure status on eAddAttachmentStatus. Here they are Failed_To_Prepare_For_Upload, Failed_During_File_Upload and Failed_To_Set_ServerAttachedFileState_Completed. The retry method switches on these: it throws InvalidOperationException for Success and for the prepare failure, and NotImplementedException for anything not listed. It sends an upload failure back through UploadLapMarkersEventObjectAttachment, and the comments say a completion failure only re-sends the PUT.

The other wrappers use different names for the same three outcomes. Brake disc uses FailPrepareUpload, FailUpload and FailSetServerStateToCompleted. Job-list category uses PrepareUploadRequestFailed, UploadFailed and ServerStateFailed. Lap-track status marker uses UpdateServerStateFailed and UploadFailed. So the status a caller gets back depends on which entity it attached to, even though the meaning and the data carried in the result are the same. A caller that wants to tell the user "upload failed, retry?" has to match many names. Each retry switch only accepts its own wrapper's spelling, and anything else falls into the NotImplementedException branch.

I am settling on one name per outcome, used everywhere: FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. The code suggests two other routes. One is to keep the old members as obsolete aliases. The other is to map the statuses to a common set at the edge of each wrapper. Both leave the duplicated vocabulary in the enum and keep retry switches matching several spellings. A clean rename lets the compiler point out every caller still using an old name. The enum definition itself, and any consumer outside these wrappers, still needs a look so the old members go and nothing still refers to them.

In this file the work is mechanical, but it has to be thorough. That means the two prepare-failure returns, the two upload-failure returns, the two completion-failure returns, the case labels and the equality check in the retry method. The doc comments and inline comments name these statuses too. They should use the new names, or they will describe values that no longer exist. The remark in the prepare branch that the retry method throws for this status still holds, because the case becomes FailedToAdd and still throws. The data each result carries does not change: prepare failures carry nothing, upload failures carry the file path, and completion failures carry the response and entity id. So whether a result can be resumed is the same as before.

There is one edge case to watch. If the enum currently gives any two of these members the same underlying value, the retry switch may have been written around that. With a single member per outcome that concern goes away. But I should confirm that no persisted or serialized status values depend on the old names or numbers.

Tests should check each path for each wrapper that has one. A failed prepare POST returns FailedToAdd, a failed upload returns FailedToUpload with the file path kept, and a failed PUT returns FailedToUpdateServerStatus. For retry, Success and FailedToAdd throw InvalidOperationException. FailedToUpload repeats the upload and then the PUT, and gives Success when both succeed. FailedToUpdateServerStatus re-sends only the PUT. A test that passes results from different entity types through the same status checks would confirm the naming is now uniform.